File-extension strings such as ".pdf", ".docx" and ".txt" are hard-coded in several places in the document translation code. These literal comparisons should use the shared extension definitions instead, so every check agrees and a typo or a future change cannot let them drift apart.

Right now the scheduling code splits `filteredDocuments` on `FileExtensions.GetExtension(doc.FileName)`. Documents that are not ".pdf" get queued at once without a consent prompt. The ".pdf" ones are collected into `pdfDocuments` for the consent path. The per-extension limit switch in the other file also matches raw strings for ".docx", ".pptx", ".pdf", ".html" and ".txt". All of these quietly depend on `GetExtension` returning exactly that spelling. If the spelling or casing ever changes in one place, a PDF could skip consent or get a limit of 0, and the compiler would not notice.

I am replacing each literal with the constants on `FileExtensions` (PdfExtension, DocXExtension, PptXExtension, HtmlExtension, TxtExtension). These have to be `const` so the switch cases still compile. Scheduling, consent and limits should behave exactly as before. Other raw extension literals in the project still need a search. A test should confirm that a .pdf file goes to the consent path and other files do not, and that each extension maps to the same limit for logged-in and anonymous users.